The headless driver that replays commands from stdin against the player does not behave like a real Unity run. The game's own scripts are never loaded before the "Welcome" scene starts, and several ready commands can run back to back inside one frame, so the UI never updates between steps. Scripted sessions should load the project's scripts and advance the game by one frame per command.

Right now the main loop calls UnityEngine.Player.Frame() and then drains every queued line whose resume time has passed. A click and the next type can therefore run with no frame between them, unlike a person at the keyboard. Nothing loads the "Werewolf" assembly before UnityEngine.Player.Start("Welcome"). Since other code now imports the Werewolf namespace, its components probably cannot be resolved unless that assembly is loaded first, the way the Unity player loads the project's scripts. So I load it explicitly before starting. I turn the drain into a single take per frame rather than adding an explicit frame call after each command, which keeps frame pacing in one place. Because of that, the QuitRequested check inside the drain is no longer needed, since the outer while already checks it every frame.

Some edge cases need care. A blank line still consumes its frame, but it is skipped rather than treated as a command. "quit" still returns at once. The end-of-input exit now sits in an else branch, so it only fires on a frame where no line was taken. The last command therefore always gets a frame before the driver exits, and a pending wait still holds it back. For type, I switch from GetComponent<InputField>() to GetComponents<InputField>().First(). If there is no InputField, First() throws, the existing catch turns that into an "error:" line, and the loop goes on. Whether GetComponent misses the field still needs a look in the player shim; if it does, it is probably a lookup issue with the component's concrete type. A test should replay click-then-type and confirm that a frame passes between them. It should also confirm that typing into a scripted InputField works, that blank lines and wait behave, and that the driver exits cleanly at end of input.